When the watched config file changes on disk, the config-changed notification fires on the file watcher's thread. The page that listens rebuilds its bound lists in response, and that fails off the UI thread. The notification should reach listeners on the host's UI thread when the host has one.

Right now RaiseConfigChanged reads OnConfigChanged into a local and invokes it directly, on whatever thread called it. That is probably the file watcher's callback thread, not the UI thread. Any handler that touches bound collections, such as the page rebuilding its lists, then changes them from the wrong thread. The fix belongs at the raising side, so each subscriber doesn't need to marshal on its own. I'll wrap the null-checked invocation in an Action and post it through AppCore.UIDispatcher.BeginInvoke when a dispatcher exists. When there is none, for example in non-UI hosts or tests, I'll run it inline as it does today.

I'm choosing BeginInvoke over a blocking Invoke so the watcher thread isn't held up waiting on the UI, and so nothing deadlocks if the UI thread is busy. The handler is read inside the action, so subscribers added or removed before it runs are respected. The file needs a using for WelbeLio.App. A test should check that, with a dispatcher present, handlers run on the dispatcher's thread. It should also check that, with UIDispatcher null, they still run synchronously.